When the storage check finishes normally, its storage report is thrown away, so nothing can show or use it afterwards. The report should stay available after a normal finish and be cleared only when the check is cancelled.

In the `OnComplete` delegate attached to `_agentStorage`, the handler sets `_agentStorage` to null and then sets `StorageReport` to null before it even looks at `cancelled`. The cancelled branch only returns early, so every finish wipes the report, including successful ones. That discards exactly the result the check exists to produce. The fix is to move the reset of `StorageReport` inside the `if (cancelled)` block. Releasing `_agentStorage` still happens in every case, because the agent is finished either way. I prefer this to resetting the report somewhere before a new check starts, since the completion handler is the one place that knows whether the result is usable.

When the check ends with a non-null `error` and is not cancelled, the report now stays as it is. Whether a partial report should survive an error still needs a look. I also drop the `Akemi.Client` and `EltaTo.SNEBS.DNS` usings, which are probably unused. A test should confirm that after a normal completion `StorageReport` is still set, and that after a cancelled one it is null.